The contributor screen's handlers for gifts in kind and recurrent offerings still rely on the old shared-globals library: its add/edit/copy mode enumeration, its exception error-handling code and its namespace import. The rest of the project has moved, or is moving, to a single add/edit/copy mode used by every AddEdit dialog. This form should use that same mode and the current error-handling constant. The Add, Edit and Copy buttons must still open each dialog in the right mode, and the wait cursor must still be restored. The aim is one consistent convention that builds without the old library.

Right now each Add, Edit and Copy handler for gifts in kind and recurrent offerings opens an AddEdit dialog. It passes the contributor's Envelope, a record ID and a mode value taken from SS_CtlBasicInterface.cEdit. Add passes ID 0. Edit and Copy pass the grid's GetCurrentRowRecordID(). Every catch block sends the exception to SS_ErrorHandling.ProcessError with (int)ERROR_HANDLING.ehException as the handler code. The recurrent offering handlers set Cursor.Current to WaitCursor on entry and reset it to Default in a finally block. The file imports SS_Globals for the cEdit and ERROR_HANDLING types.

The sibling dialogs are being moved onto one mode convention. The pledge, offering detail, yearly summary and recurrent offering forms now compare AddEditMode against (byte)SS_UI.AddEditMode.Add, .Edit and .Copy. Before, they used SS_Data.emAddEditMode, Cls_Data.emAddEditMode or a local EditMode enum. The recurrent offering AddEdit form is also moving from the MivaVan namespace into ShepherdsStaffCentral. If this caller keeps passing cEdit values, it depends on a library the rest of the code is leaving. It also depends on cEdit's numeric values matching SS_UI.AddEditMode, and I have not checked that. Passing (byte)SS_UI.AddEditMode.X makes the caller and the dialog's comparisons share one source. The byte cast follows the pattern the other callers already use, so I assume these constructors take a byte mode. I still need to confirm that for frmC_GiftsInKindAddEdit, which I am not otherwise touching.

Once the SS_Globals import is gone, the error code needs a replacement in the same namespace as ProcessError. SS_ErrorHandling.ERRHANDLER_NOTSET looks like the value to use. I could keep the old enum by fully qualifying it, but that keeps the dependency I am trying to drop. Whether ProcessError reports ERRHANDLER_NOTSET the same way it reported ehException still needs a look inside ProcessError. If the two differ, the message or logging for these handlers could change.

The bare Cursor reference probably becomes ambiguous, or resolves to another type, once the recurrent offering form and its related types share the ShepherdsStaffCentral namespace. Writing System.Windows.Forms.Cursor.Current in the six affected places removes any doubt, and it leaves Cursors.WaitCursor and Cursors.Default as they are. The finally blocks still run after the early return and after any caught error, so the cursor is still always restored.

Some mode behaviour has to survive the switch. Add with ID 0 must still mean there is no record to load. Copy mode is read like an edit, and the recurrent offering form's Shown handler then switches it to Add, so SaveData inserts a new record. That only works if the value this form passes as Copy is the same one the dialog compares against. The same holds for Edit, which shares the loading branch in SetupUI. Other callers of these dialogs, and any remaining uses of cEdit or emAddEditMode elsewhere, still need to be found and converted, or the build will break or the modes will silently disagree.

A test should open each dialog from each button and confirm the mode. Add should come up blank. Edit should load the current row and update it in place. Copy should load the current row and insert a new record whose ID is then selected in the grid. The test should also confirm that the wait cursor returns to Default when the dialog is cancelled or throws, and that an exception raised inside a handler still reaches ProcessError and is reported sensibly with the new handler code.